The validation-failure enums used by the management presenters live in the presenter layer, and their members only name a field such as Title or Type, not what went wrong. Move them into the model layer and rename the members to describe the actual failure, so that views and other layers can rely on them.

Right now the medical card presenter imports Phoenix.Presenter.Manager to get MedicalCardFailedOn. Its validation calls view.Invalidate with MedicalCardFailedOn.Title when the title is null or empty, and with MedicalCardFailedOn.Type when the type is null. Each failed check sets result to false, so both failures get reported together. The member names only tell you which field failed, not why. The enums also sit in the presenter namespace, which makes anything below the presenter depend on it upward. I'm moving them to Phoenix.Model.Management and renaming the members to describe the condition, here EmptyTitle and EmptyType.

The other presenters need the same treatment. The macro, medical card type, keyword group, reputation and patient presenters all import the new namespace, and some also pull in Phoenix.Presenter.Interfaces.*. Reputation has its own rename on top of that: its event args now expose Data where they used to expose Value. The message text and the logic of each check stay as they are. The views that switch on these members probably need updating too, and I still need to look at them. A test should check that an empty title reports EmptyTitle, that a null type reports EmptyType, and that both are reported together with the result false.